The Process helper in PrideZa.Core, which runs input through a BufferedBlockCipher, is hard to read. It uses a pile of single-use locals such as inputOffset, count1, count2, an outputOffset that is only incremented, and a vaguely named buffer2. I want it tidied into a short, clear routine. Behaviour must stay exactly the same, including trimming the output when fewer bytes are produced than allocated.

Right now Process initialises the cipher, allocates an output array sized by GetOutputSize(input.Length), calls ProcessBytes from offset 0, then calls DoFinal at the running offset. It tracks the same number twice, in count and in outputOffset, which always hold the same value. After that it either returns the array as is or copies the first count bytes into a new array. The extra locals add noise and make it look as if the offsets could differ from each other when they never do.

I'll keep a single count. It takes the result of ProcessBytes, is passed straight to DoFinal as that call's output offset, and then has DoFinal's result added to it. The structure otherwise stays the same: the allocation from GetOutputSize, the equality check, and the Array.Copy trim, with the copy renamed to trimmed. I considered Array.Resize or a span slice for the trim, but keeping Array.Copy leaves the control flow the same. A test should round-trip data through encryption and decryption with padding, where decrypted output is usually shorter than GetOutputSize. It should also cover empty input, and check the bytes match what the current version returns.